Two riddle-door curses still name attributes the rest of the card scripts no longer use. One door's curse targets CarryCapacity and card 341's targets Constitution. Point them at the attributes the other riddle doors and the inns now use, Strength and Endurance, so the curses hit the stats the game actually tracks.

In this file, each riddle door overrides Cursed to choose which attribute a wrong answer or curse strikes. The door just before card 341 still returns Attribute.CarryCapacity, and card 341 returns Attribute.Constitution. Elsewhere these names are being dropped. The dwarf mine doors move from Constitution to Endurance and from SuperPower to Strength. The inns replace Front and Back with Endurance and Strength. So the old names here need to match. Mapping Constitution to Endurance follows the dwarf doors exactly. CarryCapacity going to Strength is my reading of the intent, not something I can lift from another file, so I want someone to confirm it.

The block and line numbers stay as they are. Only the attribute changes. I still need to check whether other doors in this file, such as the hocus-pocus door 342, or other scripts still use the old enum members. If they do, the build breaks once those members are removed. A test should take each door in this file down its curse path and check which attribute is reduced: Strength for the first door and Endurance for 341.